In the professors-with-activities report, a professor who has no photo on file sometimes shows the photo of the professor listed before them. The report walks through professors in order. When the next professor has no row in the photo table, the previous picture stays on screen. That attributes someone's face to the wrong person, which is plainly wrong in a printed institutional report. Wanted: a professor with no stored photo appears with an empty photo cell, whatever came before. A regression test should cover this alongside the existing report test.

In the form code, each professor's fields are loaded from HISTORIAL_HORAS_PROFESOR row by row. For the photo, the code calls fotoProfesorTableAdapter.GetData with the rpe and then assigns foto only inside an `if (dt_foto.Rows.Count > 0)` guard. When the query returns a row, foto becomes null on DBNull or the byte array otherwise. When it returns no rows, foto is not touched at all. foto is probably a field that lives across iterations, so it keeps the previous professor's image. That matches the symptom exactly: a missing row in FotoProfesor inherits, while a row with a NULL photo is handled correctly.

The fix is to fold the row-count check into the conditional so foto is always assigned. It becomes null when there are no rows or when the value is DBNull, and the bytes otherwise. I could reset foto to null at the top of the loop, or reset it in an else branch. Making the single assignment unconditional is smaller, though, and keeps the "no photo" rule in one expression next to where the data is read. It doesn't depend on remembering a reset elsewhere. I should still look at how foto is consumed downstream when building the report row. A null there presumably yields an empty cell, since the existing test already expects empty values for some columns. I'm inferring that, not confirming it.

For the test I need a case where a professor with a photo is followed directly by one without. In the existing fixture for AGO-DIC 2015, with checkBoxMostrarActividades and checkBoxENA7 checked, the report rows come out as 1002 then 1001. So inserting a photo for 1002 only reproduces the leak on the second row. The existing test already inserts a bitmap for 1001 inline. Rather than duplicate that, I'll pull it into a helper, PonFoto, that takes the rpe as a parameter. I'll also pull the cast to the report's DataGridView into a Reporte helper. The first test then just calls them, with unchanged behavior.

The new test asserts three things. First, the rpe order is 1002, 1001, so the scenario really is photo-then-no-photo. Second, row 0's fotografia cell holds an Image. Third, row 1's fotografia value is not an Image. Checking with `as Image` being null is deliberately lenient about whether the grid stores null or DBNull for an empty cell. What matters is that no picture leaked.

One edge case to keep in mind is that the test relies on each test starting from a clean FotoProfesor table. Otherwise the insert for 1001 from the other test could give row 1 a photo of its own and make the test fail even with the fix. Ventana.Abre presumably handles fixture setup, and I should confirm it does.